Scripted example runs press their keys one per second from the first second on. The host behaviour only starts reading input about three seconds in, so early keys are lost. The pacing is also too slow for the new in-settings key rebinding flows, which need several presses. Keys should arrive only once the host is listening, at a quicker pace.

Today Main in the example steps the engine at 1/60 s and presses the next key argument once t reaches pressed + 1, so the first key lands at one second. The host behaviour's start runs 3 s in. Any key pressed before then reaches nothing, and a scripted run silently does less than its arguments say. With key capture now part of the settings, one scenario needs several keys: navigate to a controls row, begin a capture, then press the key to bind. At one per second that eats a lot of the run's seconds.

So I'll start keys at a fixed 3.5 s, half a second past the host's start, and space them 0.5 s apart. That is still many frames between presses, so a capture that only takes keys from the frame after it began still sees a separate key-down. Runs whose seconds argument is under 3.5 now press no keys at all, so existing invocations probably need longer durations. I'll update the usage comment. A test should check that a capture run actually binds the pressed key.